In FindingKindOfBarcodeInTemplate, the private fields follow two naming styles: _barcodeMarkers has an underscore prefix and template does not. The constructor also mixes in "this." qualification. Private fields should consistently use the underscore convention, so the class reads like the rest of ProductLabel and field/parameter confusion is avoided.

Right now FindingKindOfBarcodeInTemplate keeps the template string in a field called template. That is the same name as the constructor parameter, so the constructor has to write this.template = template. It also writes this._barcodeMarkers, although that field already carries the prefix. The search loop reads template.IndexOf(barcodeMarker.ID), and a reader has to check whether that is the field or something local. LoadingMarkers (path) and Label (list) have the same mismatch, so I am making the same fix there too. In Label, list also becomes _ids, which describes what GetIDs returns.

The fix is a plain rename to _template, which lets me drop the this. qualifiers. I am not switching the whole project to this.-qualified unprefixed fields, because _barcodeMarkers already sets the underscore style. Behaviour must not change: the IndexOf check and the break on the first match stay as they are. A test only needs to confirm that the first marker whose ID appears in the template is still returned.